Static analysis and the compiler flag several things in the Mega_Lotto windows. There are locals that are assigned but never read, where only the constructor's side effects matter. There are doubled semicolons, redundant casts and conversions, and a comparison of a Boolean to true. I want this noise gone without changing behaviour, so real warnings stand out.

In the preferences window, the constructor keeps a BoundsManagement instance in a local, titleBar, that is never read again. Constructing it is what wires the faux title bar and the "prefBounds" settings to the window. The bet window does the same with "betBounds". The main window declares checkApparentWindowProperties only to assign it inside a try. I will keep each construction as a bare new expression. That way the constructor still runs. A discard assignment would also work, but the bare expression reads as plainly as it needs to. The radio and checkbox handlers each end the Tag cast with a stray second semicolon, and I will remove those.

Elsewhere the same kind of cleanup applies. I will drop the == true on the unboxed settings value, the ToString() on a string that is already a string, and the explicit double cast on the int from random.Next, which converts implicitly for Animation.To. None of this changes behaviour. There is nothing new to test, so a build, plus a quick check that window bounds are still saved and restored, is enough.